The pixel-counting helpers in the chart tests, Pixels and Candles, build their totals by adding to the function's own name as an implicit return variable. This is hard to read, easy to break, and may draw compiler warnings. They should keep an explicit local count and return it, with unchanged results, so the chart assertions stay trustworthy.

Today Pixels walks every column and row of a bitmap and adds one to the function name itself whenever a pixel's ARGB value equals the wanted colour. Candles renders the chart to a 300 by 200 bitmap and adds one to its own name at each column where a lime pixel appears after a column with none, which counts runs of candle-body columns. Both lean on Visual Basic's implicit function-result variable, which starts at zero. Nothing ever returns a value explicitly, so the intent is hidden, and a later early exit or rename could quietly change what comes back.

I will give each helper a local Count that starts at 0, increment it where the function name was incremented before, and end with Return Count. The loops, the colour comparisons and the Previous/Found run detection stay exactly as they are, so every test that uses these helpers should see the same numbers. Adding a new test is not needed. The existing chart tests already check these counts, and they should pass without change.